The FormatTime helper in MG_1_3_MAIN uses opaque names like i_TS1, i_TS2, f_TS3 and STR1–STR3, so it is hard to tell what each value means. The same helper is duplicated across the minigame MAIN scripts under different names. I want it readable and named consistently with its siblings, with output for every input staying exactly as it is.

FormatTime floors the time to whole seconds and takes that modulo 60, so minutes are dropped. It then takes the time times 1000, modulo 1000, rounded with Mathf.RoundToInt, as the millisecond part. Seconds get a leading zero below 10. Milliseconds are padded to three digits, and any value that is not below 1000 prints as "000". The two parts are joined with " : ". None of that is wrong. The problem is only that i_TS1, i_TS2, f_TS3 and STR1 to STR3 say nothing about what they hold, and the helpers in the 4_x scripts use different names again.

I'll settle on intTime, secondsOfMinute, milliseconds, seconds and millisec, and apply them to this file and the sibling MAIN scripts except MG_4_4_MAIN. That way most copies read the same, rather than folding them into one shared utility, which would be a bigger move. I'll return the concatenation directly instead of through a temporary. Every comparison, padding rule and rounding step must stay untouched. That includes the case where rounding reaches 1000 and prints "000", while the seconds part is not carried forward. A test should check fixed inputs, such as 7.25 giving "07 : 250", a value of 60 or more wrapping the seconds, and a value just under a whole second, before and after the rename.